This per-frame hit script no longer compiles. Its call to ActorComponentHit.Overlap passes named options that the method does not have, and shared helpers now live in EvroVel.Tool rather than BigMarch.Tool. It should build again, and a target that stays inside the hitbox should be hit again every frame.

In Update, this script calls _acHit.Overlap(OnHitOther, isWbBloodFxOpen: true, isWbHitDamageOpen: true). Overlap's signature takes only callback, clearIgnoreHurtList and record, so those names fail to resolve. The intent in the comment is continuous damage. ActorComponentHit keeps an _ignoreHurtList, so after the first contact a target would normally be skipped. To hit it every frame I pass clearIgnoreHurtList: true. I also set record: true explicitly so the ignore list still fills within the frame, and the callback fires once per target per frame rather than several times. Another caller uses a nonexistent includeKineFightPair flag and needs clearIgnoreHurtList: false instead. Giving clearIgnoreHurtList a default of false keeps short calls working.

The using directive moves to EvroVel.Tool along with the other scripts, since Utility now lives there. BigMarch.Tool is probably being retired, though other BigMarch namespaces such as TweenExtension remain. A test should keep one hurtbox inside the hitbox across several frames and check that OnHitOther runs once per frame.